When saving rows in the frmSanhu grid, the industrial-accident type (jr_sjgubun) is written from the value stored in the row's tag when the row was loaded. If a user changes the 산재구분 cell, that edit is lost. The saved value should follow what the grid currently shows.

Right now the UPDATE builds jr_sjgubun from the first character of SplitTag(1), which is part of the row's tag string. That tag is probably set when rows are loaded and not refreshed on edit. The 후유증상 flag in the same statement already reads the live cell value, so the two fields are handled inconsistently. I'll read the first character of the 산재구분 column instead, appending "" so a Nothing or DBNull value becomes an empty string rather than throwing. I'll also hold it in a local, sjGubun, instead of repeating the Left call three times in the IIf.

The range check stays the same. Anything below "1" or above "3", including the empty string, is stored as 0, and otherwise the digit is kept. This comparison is a string comparison, so a cell that starts with a letter or a symbol falls outside the range as before. I should check whether the column's display text begins with the code digit, and whether SplitTag(1) is still used anywhere else. A test should edit 산재구분 to each of 1 through 3, plus blank or invalid values, and confirm what gets saved.